Two behaviours in our UI layer are wrong. When many graphics overlap at one screen point, the input module does not reliably report the topmost one as the object under the pointer, so clicks can land on a panel that is hidden behind others. Separately, on the deformable sprite, setting the four corner points and then calling `ApplyVertices` has no visible effect: the mesh is not rebuilt until something else dirties it. Both should work, with the topmost graphic winning the hit test and `ApplyVertices` redrawing the corners it was given, and tests should hold both in place.

The raycaster keeps a graphic as a hit only when `farDist > graphic.depth`. That compares a distance with the graphic's depth, which is a draw-order value, so they are different kinds of quantity. With a few graphics it probably passes by luck. As more siblings stack up, their depth values grow and the check starts throwing out graphics that really are under the pointer, often the topmost ones. I will compute the distance along the ray to the graphic's plane, using its forward vector and its position relative to the ray origin, and compare that with `hitDistance`. Draw order then decides only the sorting, and distance decides only whether the graphic is in range.

To pin this down, the pointer test needs a real pile of overlapping panels. I will create fifteen `Image` panels of the same size at the same screen point and parent them under the frustum indicator's grandparent, which is probably the canvas. The last one created draws last and so sits on top. After a frame so the canvas can build its graphics, I move the mouse there and assert that the module returns that last panel. Fifteen is enough to push the depth values well beyond a handful. The existing check at the other screen point stays as it is.

For the deformable sprite, `ApplyVertices` has an empty body, so the intended way to commit corner changes does nothing. The current test hides this because it calls `SetVerticesDirty` itself and uses offset corners. I will make `ApplyVertices` mark the vertices dirty. I am choosing that over telling callers to dirty the graphic themselves, because the method's name already promises the effect.

The sprite test should go through the public path. It runs one frame first so the sprite has been laid out. Then it switches to world-position corners, sets all four points, calls `ApplyVertices`, and runs another frame. It asserts that the canvas renderer's mesh vertices equal the given corners in the order bottom-left, top-left, top-right, bottom-right, and that the triangles are still 0,1,2 and 0,2,3. Comparing against the sprite's own properties keeps the expected values tied to what was set. The test name should describe this new behaviour instead of offsets.